Each test class in the game test suite has its own private way of starting the game "as a new process". Each one clears only the static state its author happened to trip over. The account tests reset the child-selection and parents-page flags, the parents tests destroy UserInfo, and the store, level and extras tests reset the store catalogue cache and the ammo-help flags. No class clears all of it, so a test can pick up stale statics left by an earlier test in another class. One shared start routine should clear everything, and every test class should use it.

Right now the account tests define their own Start. It sets UiChildSelection._IsChildSelectedFirstTime and UiParents._IsInParentsPage to false, calls GameRun.Start, and then waits 5 seconds so the title is up. They also keep a private Type helper that clicks a field and types into it. The parents tests have almost the same Start, except it calls UserInfo.Destroy and leaves the child-selection flag alone. They also have their own Type and Text. The store, level, extras and Equationator tests each clear PenguinsStoreData's private static mStoreData through reflection and reset pIsReady. Only the extras tests also rebuild BeaversManager._IsAmmoHelpShown. Two of these suites carry identical code for choosing a chapter and level, waiting, and closing the first help.

The real problem is that statics outlive a game start inside one test process. Each class clears only its own subset, so whether a test passes can depend on which classes ran before it. For example, an account test that runs after a store test probably keeps whatever UserInfo the store test left, because the account Start never destroys it. Someone adding a new static to one class's reset list will not think to add it to the other five.

I want all of that cleanup in one place. The natural home is GameRun.Start, since every helper already goes through it to reach Driver.Start. It should clear the store catalogue, its ready flag, the ammo-help array, both UI flags and UserInfo, and only then start the driver. On top of it sits a Title(save) that starts the game and waits 5 seconds, which matches what every local Start did. PlayLevel, Type and Text move into GameRun too, so the test classes can import it with a static using and keep calls like Title() and Type(...) short. I am not making a shared test base class: the suites are plain xUnit classes, and a static helper class with using static needs no inheritance and fits the existing GameRun. I keep Start and Title separate because Start is the only step that has to come before Driver.Start.

This file then loses its Start and Type and calls Title() and Title(save) wherever it used Start. The test bodies stay as they are. The other suites switch over in the same way. LevelTests and EquationatorTests build their StartLevel2 from Title plus PlayLevel(0, 2). Equationator never waited the extra second after closing the help that the level and extras versions waited. Moving it to the shared PlayLevel adds that second, and I should check that its timing-sensitive assertions still hold. Any now-unused System.Reflection imports go away.

The resets now apply to every suite, including ones that never touched these statics. Destroying UserInfo in the account tests matches what a real new process would see. Still, I should look for any test that depended on a leftover, such as one that expected a logged-in user or a warm catalogue from a previous start within the same test. Restarts on the same save, like LogInRemembersTheParentForTheNextStartUntilLogOut, should still work, because what must carry over is written to the save folder, not kept in statics. The reflection on mStoreData will throw if the field is ever renamed. That is acceptable, since it fails loudly in every suite at once.

For verification, the existing facts are the check. The whole suite should pass in any order, and especially when account or parents tests run after store or extras tests. A useful sanity check is to run the account class together with the store class and confirm the remembered-login and second-start assertions still behave. That would show that state carried across a restart comes only from the save folder.